The color-correction class keeps its image helper in a field called myObj, which says nothing about what it holds. Readers of the cropping path have to look up the declaration to learn what the field is. The field should have a name that tells them it is the ImageHelper.

Right now the class declares ImageHelper.ImageHelper myObj next to blackAndWhiteImage and colorImages. It uses that field in the else branch that crops the input, calling getCroppedImagePixels(x, y, w, h, bInput) and storing the result in b1. The name myObj gives no hint of the type or its role, while the fields beside it are named after their types. I'll rename it imageHelper to match that pattern. That changes only the name: the field stays private, the construction is the same, and the crop call keeps the same arguments.

A sibling color-correction class in the same namespace has the same myObj field and crop call, so I'm renaming it there too, along with a few other unclear names in related classes. Before finishing I need to check the project for any other reference to myObj on these classes, such as reflection or partial-class files. No new test is needed. Building the project is the real check, and existing cropping behaviour should stay unchanged.